The multicast UDP tool misbehaves in a few ways. After Environment.TickCount wraps (about every 24.9 days of uptime), the receive and transmit rate frames stop rolling over correctly. At the very start of a transmit frame, the rate check divides by zero and its result is untrustworthy. The receive thread also keeps the process alive after the window closes. The rate frames should work across the wrap, zero-length frames should not drive sending, and closing the app should exit cleanly.

Both the receive loop and the transmit loop decide when a speed-measurement frame is over by checking curTC >= nextTC. TickCount is a signed int that wraps to a large negative value, and the existing comment already admits the comparison goes wrong across the wrap. Comparing the difference, curTC - nextTC >= 0, relies on two's-complement subtraction. It stays correct across the wrap as long as the two values are within about 24.9 days of each other, which frame deadlines always are. The elapsed values such as curTC - lastTC already use subtraction, so they need no change. In the transmit loop, T = curTC - lastTC can be 0 at the start of a frame. SpeedCounter / (1.024 * 0) then gives infinity or NaN, and casting that to int is unspecified. I'll leave the division alone, since it is harmless when it is ignored, and add T > 0 to the send condition so nothing is sent until time has passed. The comment is updated to say so.

The receive thread is started as a foreground thread, so the process lingers after the form closes. Setting IsBackground before Start fixes that. A test should fake tick values that straddle int.MaxValue and check that frames still roll over, and check that no packet goes out when T is 0.